The overworld test that steps onto a tile only checks that the screen begins with "== Loading". It never confirms that the scene actually opened, so a wrong scene could still pass. The test should assert the scene's own header, such as ItemRoom or Battle.

Right now SteppingOnATileOpensItsScene sets Game.itemroomRNG and Game.battleRNG, calls NewGame, enters at (8,0,0), and then checks Game.getScene and Game.isBoss. Its only screen check is that the output starts with "== Loading". That is a loading banner, so the test cannot tell an item room from a battle by what is drawn. It also breaks if the flow no longer prints that banner first. I'll add a string parameter to each InlineData row, "ItemRoom" for the first and "Battle" for the second, and assert that Screen starts with "== " plus that name plus a newline. The newline keeps a header that only begins with the scene name from passing.

The RNG setup, new game and step are repeated across the tests, so I'll call the existing Step(itemroomChance, battleChance) helper in this file instead. I should check that Step sets both chances and enters the same tile as the inline code, or the getScene values 1 and 2 may stop holding. Game.isBoss is still set to true before the step and expected false afterwards. I also need to confirm that both scenes print exactly "== ItemRoom" and "== Battle" as their first line.